The Unity scripts that use fully qualified type names everywhere are hard to read. In LibShopUpgrade, for example, every field, every allocation in Init and a local in GetItemInfo spell out System.Collections.Generic.List<DtoShopItem> and UnityEngine.HideInInspector in full. The same pattern shows up across the library and list-item scripts. The noise hides what the code does and makes small edits error-prone. These files should read like ordinary Unity C#, with short type and attribute names. Behaviour, serialized fields and Inspector visibility must stay exactly as they are.

Today LibShopUpgrade derives from UnityEngine.MonoBehaviour and declares seven public lists of DtoShopItem, one each for castle, tower, hero potion and the four skills (death coil, fire breath, lightning shield, lightning storm). Each list is marked with UnityEngine.HideInInspector. Init allocates each one with a fully qualified constructor. It then fills them from ManagerPlay.instance._LibDictionary, looping levels from 1 up to and including _HERO_HP_POTION_MAX_LEVEL. GetItemInfo declares its working list with the full namespace as well, then picks the list by comparing itemNo against the ManagerGame.UPGRADE_ITEM_* constants. None of this is wrong at runtime. The problem is readability.

The fix is purely syntactic. I'll add using directives for System.Collections.Generic and UnityEngine at the top, then shorten every reference: MonoBehaviour, HideInInspector, and List<DtoShopItem> in the fields, in Init and in GetItemInfo. I could alias only the list type, or leave the file alone and just clean up the worst lines. I'd rather use plain using directives, because that is idiomatic C# and matches the sibling scripts. Where those scripts use UnityEngine.HeaderAttribute, I'll write Header, which resolves to the same attribute. So Inspector layout, serialized field names and field order stay unchanged, and Unity won't lose any serialized data.

The risk with a using directive is ambiguity. If a type named List, Header or HideInInspector exists in the global namespace, or a System and UnityEngine type share a short name, the compiler will either complain or silently bind to the wrong type. Random and Object are the usual suspects when System and UnityEngine are both imported. This file uses neither, so I expect no clash, but I still need to compile the whole project to confirm that. The loop bodies and the branch chain in GetItemInfo keep their logic exactly as it is.

The same cleanup applies to LibSkill, LibWeapon, ListItemTypeWeapon, the monster dictionary list items, ListItemSkill and ListItemMission. The files that reference UI components need UnityEngine.UI as well. ListItemMission has one spot worth simplifying: calling GetComponent<Button>() on a field that is already a Button is redundant, so setting interactable directly on the field behaves the same. I'll apply that change there deliberately.

No test can observe the change to LibShopUpgrade. The useful check is that the project compiles, and that after Init each of the seven lists is non-null and GetItemInfo returns the same items as before for each ManagerGame.UPGRADE_ITEM_* constant and step. It is also worth opening a scene that holds this component and checking that the lists remain hidden in the Inspector, and that prefabs using the list-item scripts keep their assigned UI references.